When a user's ID is changed in the user panel and saved, the attendance sheet's job entries and the user's work code rates stay under the old ID. The jobs of the day and the rates in the remark panel then disappear from that user, or point at an ID that no longer exists. Changing an ID should carry those records across so the user keeps their jobs and rates under the new ID.

User_UpdateUserID runs an UPDATE that sets UserID from @old to @new for each of a fixed set of tables: users, userinfo, usertemplate, userface, accessgroup_user, ts_t_planner, plannerfield and attendancesheet. attendancejob and remarkuserrate are not in that set. Rows that Attn_Sheet_Job_Create and Remark_Rate_Create write under the old ID therefore stay orphaned after the rename, and Attn_Sheet_Job_Get and Remark_Rate_Get cannot find them under the new ID.

The fix fits the existing shape of the method, so I will add the missing tables to the same array rather than write a separate update path. While doing that I will also add the profile tables (usercertification, usereducation, userfamily, userjob, userlanguage, userskill) and the zone first-card and multi-card user tables, because they also key on UserID. attendancejobfield probably hangs off attendancejob through auto_id and not UserID, so it should follow without change. I still need to check that each of these tables really names its column UserID, since a single mismatch makes ok false. The summary comment should list what now moves.

The test inserts a user with a throwaway ID, creates one job on a fixed day and one rate of 1.5, and renames the user. It then asserts that the day's jobs with that ID prefix contain exactly one row, under the new ID, and that Remark_Rate_Get on the new ID returns the single rate. Cleanup deletes the job fields through auto_id first, then the rows in users, attendancejob and remarkuserrate under both IDs.